The StormSewer editor-model and application code carries many using directives for namespaces that are never referenced, including in the extreme flow factors support file. This clutters the code, hides the real dependencies between projects and raises warnings. The unused imports should go, with behaviour unchanged.

This file, in the ExtremeFlowFactors support namespace, imports Syrofen.Drawing.Control.EditorModel.Action and Syrofen.Library, but as far as I can tell no type in it comes from either namespace. The rest, such as Syrofen.Drawing.Control.EditorModel.Domain, Syrofen.Framework.Adapting and the ExtremeFlowFactors collections, stays because it is in use. A stray import costs nothing at run time, but it suggests a dependency on the Action and Library namespaces that the code does not have, and it gets in the way of any later effort to untangle those references.

I am doing this as one sweep across the related StormSewer files rather than file by file. In a few of them a needed namespace, Syrofen.Drawing.Control.EditorModel.Domain, is added where types were only resolving by accident. The risk is removing a namespace that an extension method or an attribute quietly relies on. So the real test is a clean build with no new unresolved symbols, not a behaviour test.